The image comparison routine in the proofreading services can fail in a way that leaves things in a bad state. If locking one of the bitmaps throws, for example because of an unexpected size or format, the bitmaps already locked are never unlocked and the half-made result bitmap is leaked. Whenever the comparison fails partway, the caller gets an exception but the result bitmap is never disposed. A failure at any stage should release every lock that was taken and clean up the unfinished result, so failures do not pile up leaked GDI resources.

Right now the method creates res, then calls LockBits on bmpOld, bmpNew and res before it enters the try block. The finally block unlocks all three without any checks. Suppose the second or third LockBits throws. The try has not started yet, so nothing unlocks the bitmaps that are already locked, and res, which has been allocated, is never disposed. Even when all three locks succeed and Marshal.Copy or the pixel loop throws later, the finally unlocks everything, but res is still leaked because the exception means it is never returned to anyone who could dispose it.

My plan is to declare dOld, dNew and dRes as null before the try and take the locks inside it. The finally then unlocks only the ones that are not null. That covers a failure at any of the three lock calls, since each unlock lines up exactly with a lock that succeeded. To deal with the result, I set a done flag right after the final Marshal.Copy, and the finally disposes res if the flag is still false. A catch-and-rethrow would also work, but a flag in the finally keeps all the cleanup in one place. I dispose res only after unlocking dRes, so it is never disposed while it is still locked. The existing comment about the finally needs updating to say that lock failures are covered and the result is disposed.

A test should pass a bmpNew whose size is smaller than bmpOld, which should make its LockBits throw. It should then check that bmpOld can be locked again afterwards. A successful comparison should still return a usable, undisposed bitmap.